In the DigiGasCD settings screen, writing the factory or user configuration crashes if a dropdown still has nothing selected. This happens, for example, when the user presses Set before any read has filled the combos. Instead of an unhandled exception, the tool should reject the write with the usual input-error message and send nothing. The same should apply across the other sensor pages.

The factory-config write builds a DataUnion list in register order. It starts with comboBoxSensorType, then uses comboBoxTempSensorSel, and it casts each SelectedValue straight to int. The user-config write does the same with comboBoxTempUnit and comboBoxFloatByteOrder. The existing comments admit that these combos start with no selection. Until a GET_SENSORFACTORYCONFIG or GET_SENSORUSERCONFIG reply fills them, SelectedValue is null. The unboxing cast then throws, and the user gets a crash rather than feedback.

I could default the combos to a first item at load time. That would silently send values the user never chose to the sensor, though, so refusing the write is the better choice. I'll put a null check on both combos at the top of each block, before the first cast. I check both together because the temperature-sensor and byte-order combos are read further down, and a half-built list should never reach the queue. The check shows INFO_INPUT_ERROR, matching the other input validation, and returns. I'll also update the comments so they describe the refusal instead of warning about the throw. The sibling pages (VOC, OX, VNI, CDF, ALS10, ALS20) get the same guard on their own combos. A test should press Set with each combo blank in turn and confirm that the message appears and no request is queued. It should also confirm that a fully selected form still writes as before.